The horizontal layout data dialog of a bridge layout line loses its edits. The view has no OK button, so when the user edits the segment rows in the grid and closes the window, the layout line the caller passed in comes back unchanged. The bearing column also does not carry the bearing as the user types it. What is wanted: closing the view without cancelling writes every row's end station and end bearing back into the layout line, while cancelling leaves it untouched. The vertical layout data dialog has the same problem and needs the same fix.

Today the constructor fills _Rows from the layout, calls CreateView, and if the view was not cancelled hands back a clone of _Layout. The rows only get copied into _Layout.HorizLayout inside the OK override, after ValidateView passes. The view has no OK button, so in real use OK never runs. The user closes the window, ViewCancelled is false, and the caller gets a clone of an unmodified _Layout. The edits are silently dropped.

I am moving the write-back to the point after CreateView returns, guarded by Not ViewCancelled. That runs on every path that is not a cancel: a plain close, and also OK when something invokes it. OK keeps only the validation and the call to MyBase.OK. I prefer this to adding an OK button to the view or hooking the window's close event. Doing it after CreateView does not depend on how the view ends, and the ViewCancelled check already sits there. The write-back keeps the existing shape. HorizLayout is ReDim Preserve'd to _Rows.Count and filled from index 1. Deleted rows shrink the array, and a cancel leaves _Layout and the caller's layout untouched. EndBearing on cHorizontalLayoutRow becomes a String, probably because a bearing is written as text rather than a plain number. The assignment into HorizLayout should still be checked to confirm it takes the text as is.

VerticalLayoutDataViewModel gets the identical move for EndGrade. Tests should open each dialog as the host does, edit or add a row in the grid, and close without OK. They then assert that the returned layout has the new station, bearing or grade at the right index and the right array length. A second case should cancel and confirm the layout is unchanged.